Enemies keep shooting at Snake while the codec call is open, even though the player cannot act during it, which makes a codec call a trap. While the codec is up, enemies should not open fire. Once it closes, they should shoot again with the same burst cadence as before. The enemy tests also need to match the current health-bar readout after the first hit and expect the background music to return after the alarm ends.

Right now `Vision2` starts the `disparo` coroutine whenever three things hold: `contadorvidas.toques > 0`, `puededisparar` is true and `Alarma.halarma` is true. Nothing looks at the codec, so an alerted enemy keeps firing through a call. The simplest fix is one more clause in that same guard, requiring `CODEC.codecbutton == false`. I prefer it to stopping running coroutines or freezing enemy updates. It leaves `puededisparar` and the end-of-burst reset untouched, so when the codec closes the enemy resumes its normal cycle. One edge case: a burst that is already running when the codec opens probably finishes, because the gate only blocks new bursts. I accept that.

The tests should show that firing resumes correctly, not just that it stops. In the Enemy1 test I hold `CODEC.codecbutton` true for 200 frames, release it, and expect exactly 3 "made BalaEnemy(Clone)" in the next 110 frames, the same count as the earlier window. In the Enemy3 test I open the codec for 160 frames before the 90-frame window and still expect the "shoot" animation afterwards. Separately, the health GUI now reads numero13 instead of numero20 after the first hit. The cause probably lies elsewhere and still needs a look. The reinforcement test also expects "sound music1" alongside the radar camera once the alarm is over.